Opening developer tools on the embedded browser control can throw if the underlying browser does not exist yet or has already gone away. Separately, page-size results arriving from the browser are handled racily, so a size request can be completed against a changing pending-request table. Both should be robust.

ShowDeveloperTools calls _cfxBrowser.ShowDeveloperTools() unconditionally, so if the browser field is null, for example before creation or after teardown, it throws a NullReferenceException. A null-conditional call makes it a quiet no-op, which fits a developer convenience. OnReturnPageSize looks up the pending TaskCompletionSource in _sizeTasks outside any lock, completes it, and only then removes the entry under lock. The unlocked TryGetValue can race with whatever adds entries under the same lock. Also, TrySetResult runs while the entry is still registered, so continuations run before removal.

I'll move the lookup and removal together inside lock (_sizeTasks), returning early if the id is absent, then call TrySetResult after releasing the lock. That way, continuations that synchronously issue another size request don't run while the lock is held. Duplicate or late callbacks for an id then do nothing. A test should fire OnReturnPageSize concurrently with new requests, check that each task gets its width and height and that the table is emptied, and call ShowDeveloperTools with no browser.